The legacy recent-projects list gets merged into history on every load, even after a main history file exists. Entries the user removed therefore keep coming back. The legacy list should be imported only as a one-time migration, when no main history file exists yet.

In RecentProjectsStore's load path, I first read the main history document into _items. Then, whenever _legacyListPath exists, I deserialize that old string list and merge it in, using the legacy file's last-write time as the timestamp, and Normalize keeps whichever duplicate is newer. Saving after load writes those merged entries into the main file. The catch-all then resets _items to empty on any failure. Because the merge runs on every load, a project the user removes from history probably reappears at the next launch, since the legacy file still lists it.

I'm gating the merge on !File.Exists(_path), so the legacy list is imported only when no main file exists. This matters because the save after load writes the merged entries into the main file. From then on, the legacy list is ignored. I considered deleting or renaming the legacy file after import, but a guard on the main file's existence is simpler and doesn't touch user files. With the gate, the legacy parse never runs alongside main-file entries, so I'm shortening the catch comment: the note about losing entries already loaded from the main file no longer describes a real case. Tests should check three things. A first load with only the legacy file imports its entries. A later load after removing an entry doesn't bring it back. A load where both files exist ignores the legacy list.